Throughout BrowseControl, code decides between user mode and computer mode by comparing comn.config.g_INTBCMODE to the bare literal 1. That number carries no meaning when reading the code. Each check has to be decoded by remembering that 1 means user mode, and a change to the mode values would need every literal found and edited by hand. The mode checks should be stated in terms of the named user mode, so intent is clear and the value is defined once. Behaviour must stay exactly as it is.

In this file, the lock procedures compare comn.config.g_INTBCMODE against the integer 1 to choose between procedures. GET_LOCK_USER and UPDATE_DEVICE_LOCK_USER run in user mode, and the sub-lock loop reads USER_ID in user mode. In user mode the same id argument is bound as @USER_ID instead of @COMPUTER_ID. The same literal appears across scheduler, options, group, whitelist/blacklist and timer code. It is a magic number, and nothing ties it to the concept it stands for.

The mode values belong to cls.dataProcess.bcMode, with bcUserMode as the user-mode member. I will compare against (int)cls.dataProcess.bcMode.bcUserMode everywhere instead of against 1. That needs the enum member's value to be 1, and I still have to confirm that before relying on it. If it is not 1, this stops being a pure refactor. I am keeping the int field and casting the enum at each comparison, not retyping g_INTBCMODE as the enum. Retyping would touch every place that assigns or reads the setting, probably including where it is loaded from configuration, and that is a wider change than a readability cleanup calls for. A helper property such as an "is user mode" flag would also work, but it adds a new member where a direct enum comparison already says the same thing.

Every branch must behave as before: 1 takes the user path and any other value, 0 included, takes the computer path. The combined check with UserExists uses a non-short-circuit &, so UserExists runs in every mode. I leave that alone. I should search the project for any remaining "g_INTBCMODE == 1" and for comparisons written in the other direction. A test should pin down that with g_INTBCMODE set to 1 the user procedures are chosen, and with 0 the computer ones are.